The combat tests cover only the happy paths: a fireball hits and a cooldown blocks the next one, a shield turns hits into mana, and the wolf form costs mana and reverts. Many rules that players rely on go unchecked. These include the mana and range limits on casting, parrying with high agility, the wolf's bite, healing modifiers, attackable props that pass damage on and alert nearby creatures, waypoint walking, creatures far from the player sleeping, and AI choosing an affordable attack. I want the suite to pin these down so regressions show up.

Today the fireball test spawns a bear eight units ahead, turns off its attackOnSight, casts once, and checks that the bear drops to 33 health. It then checks that a second press inside the cooldown does nothing and does not spend mana. That covers the cooldown but not the other two things that should stop a cast: too little mana, and a target out of range. I will extend that same test. With mana set to 5 the press must leave the bear at 33. With mana back at 75 and the bear moved sixteen units further away, the press must still leave it at 33. The player's targetObject must still be the bear, so being out of range does not drop the target.

That longer sequence is why I switch the bear from attackOnSight = false to canFight = false. It takes more presses and waits now. attackOnSight alone probably does not stop a bear from turning on the player once it is struck, and a bear that fights back would move and change distances. I need the bear passive so the range and mana checks measure only the player's side. I do the same for the bear I spawn next to the wolf form. There one press of the first attack key should take its health below 45, which shows the wolf body really bites.

For the shield test, after the block is released I set agility to 120 and call LoseHealth(10). Health should read 45 and mana should not change. That is a parry: the hit is voided entirely and, unlike a shield block, it does not turn into mana. In the modifier test the rabbit ends at 25 health. A Heal modifier of 100 with a completionTime of 1 should bring it to 45 within three seconds, which checks that healing is applied and capped.

Three behaviours need whole new tests. The first is an attackable prop that is not a creature: a kinematic box carrying a TargetMarker, an AttackRelay pointing at a separate TargetDummy body, an EventOnDamage, and an AttackSentry listing "Wolf". The player should target it on its own. A strong attack should lower the dummy's health and fire both the dummy's hurt event and the struck event, each a GameEvent with one execution left that should drop to 0. It should also switch the distant wolf's attackOnSight back on. This ties the relay, the event hooks and the sentry together in one scenario, which catches wiring mistakes better than isolated tests.

The second is idle behaviour. A rabbit ten units away in Waypoint mode with OneWay and two waypoints should be within 2 units of the second waypoint after twelve seconds. A wandering rabbit 200 units away should not move at all, because creatures far from the player should sleep. Comparing its position exactly is strict but intended: any drift means it is not asleep.

The third is the AI's attack choice. A bear with only 10 mana near a player with agility 0, so no parry, should still hurt the player within six seconds. Its mana should stay at exactly 10, which shows it picked the bite, which costs no mana, rather than failing on the shockwave. These tests depend on the game code honouring each rule, so where a test fails, the matching combat or AI code probably needs a look rather than the test.